The project does not build because `TajvidTraining` is declared as two separate classes in the `Quran.Data` namespace, in two files. I want one `TajvidTraining` type that carries the members of both declarations, so the data layer compiles and every caller keeps working.

This file declares `TajvidTraining` with fields `traningId`, `themeId`, `sectionId`, `text`, `isCorrect` and `score`. It also has their properties, an empty constructor and a six-argument constructor. Another file declares a class of the same name with `id`, `title` and more, so the compiler rejects a duplicate type. Renaming one of them would break whichever callers use that shape. Moving everything into one file means a larger edit. Instead, I mark both declarations `partial` so they merge into one class.

Merging brings its own collisions. This part's `text` field, `Text` property and parameterless constructor would clash with members that the other part probably also defines, so I drop them here. I still need to confirm that the other part declares `text` as a string and has an empty constructor. The six-argument constructor here takes `Text`, and it has to bind to that shared field. `XmlSerializer` needs the parameterless constructor, so losing it entirely would break serialization. A test should build the object through both constructors, check that `Text` and the other properties round-trip, and serialize it to XML and back.